The hexagon-linking game for "Add and subtract within 10000" (the 133 adaptive-learning variant of the hive game) has no automated playthrough test, unlike its sibling levels. A regression there would go unnoticed. It needs a test that plays it from start to game over.

The test class already plays several hexagon-hive adaptive-learning games. Each one starts the game, answers one round correctly by linking the piece at index 0 of hexagonPiecesArray and calling OnClickSubmitButton, then plays to game over using index 1 and checks the skill title. P08_GameManager_133_AL reuses the same piece script, P08_PiecesScript_119_AL, so the same Link helper should drive it. I'll copy the neighbouring test's shape and change only the manager type and the expected title, "Add and subtract within 10000".

For the game to start under the test player, the scene setup needs a matching AddScene entry for the 133 manager. That entry sets timerPerLvl to 180f, fills in the two AudioClip arrays with seven slots each, and wires every piece with is_133AL = true and a gameManager133AL back-reference. Without the is_133AL flag and the back-reference, the pieces would probably report to the 119 manager. The test pins down that answers reach the right manager, the game runs to its end, and it shows the expected title.